The message classes build their base with raw numeric major/minor codes such as 19, 3 for wig-wag mode, or a group constant combined with a bare minor. Each message's identity should come from one shared named definition, so codes are readable and cannot drift.

WigWagModeMessage passes 19 and 3 straight to the base constructor in both its default and its destination/mode constructors. The same pattern appears across the message classes. Some use plain literals (17, 8 or 48, 7). Others mix a named major like FlapMoveMajor or EepromEraseMajor with a literal minor, or use a group constant like SystemGroup or TesterGroup with a hex minor. Nothing ties a class to the identifiers the receiving side uses for dispatch, so a typo or renumbering goes unnoticed.

I'll give every message a paired Major/Minor constant, here WigWagModeMajor and WigWagModeMinor, and use them in every constructor. I won't keep group-plus-literal forms, because pairs keep the full identity in one place. The constants probably live beside the existing ExtDataMajor-style ones in the base or a shared definitions file, and those definitions need checking. The values must not change: WigWagModeMajor/Minor must stay 19/3. Tests should construct each message and assert its major and minor equal the old numbers.